When a tip rack is selected on the deck, its context menu has no way to swap it for a different tip rack from the plate library. Users must remove the rack and add another one by hand. The menu should offer a way to change a selected tip rack to one of the library's tip racks, shown only when the selection is tip racks. The same menu should also offer adding the selected position to an existing storage definition.

The wrapper view model builds the context menu as a read-only list of item view models, with null entries acting as separators. In the plate section it offers the add-plate group. Further down it offers adding a position to a dilution or removing one from it. Nothing lets the user replace a selected tip rack, and nothing links a position to a storage definition. The plates view model already has a StorageAddPositionToDefinitionAppCmd. I am adding a ChangeRemoveTipRackCommand there, backed by ChangeRemoveTipRackApplicationCommand, so the menu has a command to bind to.

For the tip rack entry I use GetViewModel with the plates icon. Its children come from GetPlateViewModelsForPlateCategory(PlateCategory.TipRacks, ...), so the choices are the library's tip racks and not every plate. I show the entry only when ListCompareTools.ContainsOnly(_selectedItems, typeof(TipPlate)) holds, because a mixed selection should not offer a tip rack swap. The entry sits after the add-plate group, before the next separator.

The storage entry follows a new separator after the dilution items. It mirrors AddPositionToDilution, with GetExistingStorageDefinitions() supplying the submenu. For now I pass a null command at the top level, and I need to check that the child items actually carry the storage command. Tests should pin down that the tip rack entry appears only for a selection made up only of tip racks, that its children are only tip racks, and that the storage submenu lists the existing storage definitions.